Buying a starter deal pays out too much currency. The deal's own currencies are already granted with the purchased store product, and the starter deal consume step pays them out again along with the bonus. A bought deal should pay out only its bonus, counted once, and still end the offer.

Right now `Consume` builds the payout as `deal.Currencies` plus `deal.Currencies * deal.BonusPercentage / 100m`. It earns that into the balance and counts it as IAP currencies in `LevelStats`. The deal's base currencies are also paid along with every bought store product through `IAPShopProductConsumer`, so the player ends up with the base amount twice. Dropping the base term from `Consume` is the smallest fix. The store path pays for every product, and the bonus belongs only to starter deals, so each part is paid by the code that owns it. I'll update the doc comment to say this, so nobody adds the base back later.

The test needs to move with the code. Its name changes, and its expected cash becomes `Cash * BonusPercentage / 100` instead of `(100 + BonusPercentage) / 100`. It should still assert that the balance grows by exactly that bonus, that the same amount is recorded in `IAPCurrencies`, and that `IsOfferAvailable` becomes false. A deal with a zero bonus would now pay nothing in `Consume`, which is correct.